Several local variables in the text utilities class have names that describe something other than what they hold, which makes the code harder to read and review. The UTF-16 file writer calls its encoder "little-endian" even when it writes big-endian. The ANSI-to-Unicode conversion stores the character count in an opaque variable. The four byte-interleaving helpers call a byte count a count of ints or shorts. Rename these locals so each name says what the value is. Behaviour, signatures and exception messages must stay exactly as they are.

I'm going through this utilities class because a few local names say one thing while the code does another. In the UTF-16 writer, the encoder is built as new UnicodeEncoding(!littleEndian, false). The first constructor argument is bigEndian, so the encoder follows whichever byte order the caller asks for. Its name, ueLE, still says little-endian. That name sits right beside the branch that writes either 0xFF 0xFE or 0xFE 0xFF, so a reader could easily think the big-endian path encodes the body wrongly when it doesn't. A neutral name like ue fits both branches.

In the ANSI-to-Unicode routine, the result of MultiByteToWideChar goes into a local called pt. That value is the number of wide characters written into uniStringBuffer, and it is then passed as the length to new string(uniStringBuffer, 0, pt). Calling it written makes that slice read as what it is. The fixed blocks, the CP_ACP code page, the zero flags and the buffer sizing stay as they are.

The interleaving helpers StripIntArByBytes, StripShortArByBytes, GatherBytesIntoIntAr and GatherBytesIntoShortAr each start by copying the array's Length into a local. The locals are named numOfInt, numOfint16 or numOfInt16, but the value is a byte count. That is exactly why the code checks it with & 3 or & 1 and then shifts it right by 2 or 1 to get groupLength, which is the real number of ints or shorts. The current names suggest the shift gives a count of something larger than an int, which is backwards. Naming all four numOfBytes also fixes the inconsistent casing between numOfint16 and numOfInt16.

I'm keeping the change to locals only. I could also rename the parameters intAr and shortAr to something like data, since they are byte arrays. But a parameter name shows up to callers using named arguments, and it also appears in the ArgumentException as the paramName string. Changing them would ripple outward, so I'm leaving both the parameters and the exception messages alone. The inverse routines between these methods probably use similar names. I'll check whether they have the same mismatch, but I'm only touching the four that clearly do.

None of this should change any runtime result. The edge cases stay the same: an empty ansiString still returns "" through the else branch, arrays whose length isn't a multiple of 4 or 2 still throw with the same message, and the loops index res and the source array exactly as before. Each rename has to cover every use inside its method. If I miss one, the compiler will report an undefined identifier rather than silently binding to something else, because none of the new names clash with fields or parameters in these scopes. I should still make sure there's no class member called ue, written or numOfBytes that a missed rename could quietly pick up.

To cover this, tests should lock in the existing behaviour. Writing with littleEndian true and false, with and without the mark, should give the expected byte order and BOM. The ANSI conversion should return strings whose length matches what MultiByteToWideChar reports. Gather applied after Strip should round-trip arbitrary arrays of valid length for both the int and short variants. Odd-sized inputs should keep throwing ArgumentException with paramName intAr or shortAr.